The trigger class for the new registry entity (REESTR_NEW_TRIT) is full of casts that go through object first: the entity and original accessors, every array passed to IsState, and the organisation reference used to find the envelope sender's addresses. These casts hide from the compiler whether a conversion makes sense, and they make the validation logic hard to read. I want the same redundant detours removed here, as in the other trigger classes being cleaned up, with no change to what saving a registry, its envelopes or its pack items validates or does.

Right now the class reaches its typed entity through properties like ree and ree_orig that cast base.Entity and base.Original to object and then to REESTR_NEW_Entity. Every state check builds a new EntityStateEnum array, casts it to object, and casts it back to EntityStateEnum[] before handing it to IsState. The sender address lookup does the same with sp.ORGANIZ_Ref on its way to EntityStringRef<ORGANIZ_CL_Entity>. None of these middle steps adds anything. The array cast is an identity conversion. The entity casts are downcasts that the compiler can check directly, provided REESTR_NEW_Entity derives from whatever type Entity and Original are declared as, which I expect is EntityBase.

The real cost of the object detour is that it turns off compile-time checking. A cast through object compiles for any pair of reference types, so if a property's declared type ever stopped being related to the target, the mistake would only surface as an InvalidCastException during a save. With direct casts, the compiler refuses an impossible conversion. It is also simply noise in validation code that is already dense: the checks on INSERTED and MODIFIED states, the all-digits rule for FREE_NUM when FLAG_TYPE is 1, skipping DELETED envelopes, and the address-membership check.

I want to drop only the object step and keep the rest. For the arrays I keep the explicit new EntityStateEnum[n] initialisers as they are. I could also rely on params, if IsState declares it, but that is a separate style change and I don't want to mix it in. For the ORGANIZ_Ref case I keep the cast to EntityStringRef<ORGANIZ_CL_Entity>. I haven't confirmed that ORGANIZ_Ref is already declared with exactly that type, so keeping the target cast is the conservative choice. Removing object is enough to let the compiler check it. The ValidateValueEnum call still boxes (object)0 and (object)1 on purpose to fill the object arguments, so I leave it alone.

There is one runtime subtlety to check. A direct cast can pick up a user-defined explicit conversion operator, while a cast through object never does. If REESTR_NEW_Entity or EntityStringRef<ORGANIZ_CL_Entity> defined such an operator from the source type, behaviour could change. I expect neither does, since these are entity and reference classes, but I should search for explicit operators before I'm confident. Otherwise, reference downcasts behave the same at runtime, including throwing for a mismatched instance and passing null through unchanged.

The same cleanup is happening in the sibling triggers, PROT_STREAM_SCAN_TRIT, REESTRTYPE_CL_TRIT, REPORT_CLAIM_TRIT and REF_UFOLDER_TRIT, so this file should match them. Nothing outside the class needs to change, because the public surface and the order of the checks stay the same. A clean build is the main evidence that each conversion is valid.

Tests should fix the behaviour in place rather than the syntax. Saving an inserted or modified registry still runs the TAKE_CODES enum validation. A modified registry whose type has FLAG_TYPE 1 still rejects a FREE_NUM containing non-digits, with the message about the "Номер реестра" field. Envelopes in the DELETED state still skip pack-item validation, both in the envelope loop and in the later pass that uses _trule. An envelope whose ISN_ADDRESS is not in its sender's address list, whether that sender is a citizen or an organisation, still fails with the address-mismatch error. Pack items being inserted with ISN_REF_SEND set still go through the helper path when the flag allows it.